When an extension option has no entry in the current config or its nearer ancestors, the value stored for the root config is never found; the walk up the config tree stops short of it. An option set at the root should be inherited by every child config.

The inherited-value lookup in this getter walks from the nearest config with entries toward `project.configs.name`. Each pass checks `ExternalConfigValues` for `curConfig`, then steps to `GetConfigParent`. Once the step lands on the root, the `while` condition fails before that config is checked. So a value stored for the root is unreachable, and the getter falls back to `_value`. The same pass also re-checks the starting config, which the code before the loop has probably already looked at.

I am moving the step to the parent to the top of the loop body. Each pass then checks the parent, including the root, and the starting config is not looked at twice. I keep the loop condition. Rewriting it as a do/while or changing the bound would only move the same off-by-one somewhere else. I am leaving the early return for ResourceBase or JSON-parsed values as it is. I fall back to `_value` only when no config in the chain holds the property.

The same loop is copied into several other GMExtensionOption variants, including the ResourcesLTS22 and ResourcesAUG23 namespaces. Each copy needs the same reordering. A test should build the chain Default → Release → Beta, give Beta an empty entry, set the value while Default is active, switch to Beta, and expect the root value back.